The admin chapter controller, like its siblings in other areas, is hard to read. Its paging out-parameter is named as if it held a page count. Its search action casts results that are already typed and keeps a temporary just to return the JSON. It should be tidied for clarity, with no change in behaviour.

In the chapters index, GetChaptersPaged is called with 8 and the current page, and it fills an out variable called totalPages. That variable is never read afterwards. The name is probably wrong: the same argument is called totalItems-style elsewhere once I align them, and it most likely receives the total row count. So I'll rename it totalItems. In SearchRecords, the result of SearchChapters goes through Cast<DataAccess.Model.Chapter>() before Name is selected. The Student controller types SearchChapters as IList<Chapter>, so the cast is redundant and I can query found directly. The Json result is stored in a local only to be returned on the next line, so I'll return it inline.

None of this changes behaviour. The same names are collected, setFilter still deduplicates, and AllowGet stays. The ArticleDao, QuestionDao, TestDao and student chapter controllers get the same renames and cleanups so they stay consistent. A test for search should check that duplicate names come back once.